Several test classes each carry their own copies of the same helpers: blank placeholder art under a temporary Resources root, cleanup of that root, the polling loop that waits on a real request, and the child lookup helpers for objects and label text. These copies drift apart, and teardown order differs from class to class. Shared test plumbing should live in one place, so every test gets the same behaviour and the same cleanup without rewriting it.

Today HomeTest and MagicItemsTest each keep a private art root field, an art method and a Dispose override. That override resets Resources.root and deletes the temp directory, but the two classes order those steps differently around base.Dispose. BootTest and RewardsTest each define the same waitFor loop: up to 500 steps of Engine.Step(0.01f) with a 5 ms sleep. HomeTest and DateTest both define at, and DateTest also defines text. I'll move all of these into GameTest. I make waitFor, at and text protected static, and art a protected instance method, since it has to record the art root field for teardown.

GameTest.Dispose then resets Resources.root to null and deletes the art root only when art was called, after Engine.Reset and the prefs cleanup. This lets the subclasses drop their Dispose overrides and the System.IO and System.Threading usings they no longer need. Leaving the helpers in the subclasses would be smaller, but every new scene test would copy them again. One edge case: art sets a fresh root each call, so a test calling it twice would leave the first directory behind. Current callers call it once. I should still check that no other subclass overrides Dispose in a way that clashes. The test to pin down is that a test using art sees its sprites resolve, and the next test starts with Resources.root null.